The process service interfaces carry many members that nothing in the agent calls any more. Among them are the extra ExecuteHiddenApp overloads, the process-query and kill helpers, and the synchronous ExecuteCommandAsUser on the POSIX interface. Trim these contracts down to what is actually used, so that implementations and test fakes stop carrying dead methods.

IProcessService currently declares a whole family of ExecuteHiddenApp overloads. It also declares StartHiddenApp, ExecuteAppWithoutWaitingForFinish, IsProcessRunning, IsProcessRunningByPath, KillProcessByPath, the two KillProcessTree variants and GetCurrentProcessId. IPosixProcessService adds ExecuteCommandAsUser next to its async counterpart. I am reducing IProcessService to the single timeout/filePath/arguments ExecuteHiddenApp and dropping the synchronous ExecuteCommandAsUser, keeping ExecuteCommandAsUserAsync. Once those members go, the System.Diagnostics and CSharpFunctionalExtensions usings in the interface file become unnecessary. I am not marking the members obsolete first, because they are dead weight and a clean removal lets the compiler find every leftover.

Every implementer has to follow, including the fake process service in SystemInformationTests. Its ExecuteCommandAsUser implementation would no longer match anything on the interface, so it goes too. The fake's protected overrides such as IsCriticalProcess and GetProcessesByPath still need a look against the base class. The real Windows and POSIX services probably still hold the removed methods, and they need checking before they are deleted or made private. No new behaviour is added, so the existing tests simply have to compile and pass.